Plan and workout records mark their sync status with a bare literal 0. The code doesn't say that this means "waiting to upload". Readers have to guess, and a wrong value could slip in unnoticed. The status should be written with a named, self-describing value, and sync behaviour must stay the same.

When a plan is started, this view sets record.SyncState to 0. It does the same for each new week record and each new workout record it builds, right next to Updated = now. Elsewhere in the code, 0 seems to mean "not yet uploaded, waiting for the sync pass", but nothing here says so. The same literal appears in the workout-finish path for the workout record and the plan workout record. A nearby view compares plan.State against a bare 3. I'm replacing these literals with named values: SyncState.WaitUpload here, and PlanState.Complete for the state check. That way each assignment says what it means.

The key constraint is that WaitUpload has to carry the same value 0. The SyncState properties on the record types probably need to take the enum, or the enum needs to convert cleanly to the stored type. I still need to check how the database layer persists it and how the upload code filters on it. A test should create a plan and confirm that the plan, week and workout records are all saved with the same underlying value as before and still get picked up for upload.